The two print tests for query results and report pages, C7_查询结果打印 and C7_报表页打印, each repeat the same setup and teardown nearly line for line. Each one adds an item to a server-side list, grants PR01 view rights, logs in as PR01, opens the node, prints from the result window and then restores the list. The SQL join over 基本信息 and 职员信息 is also written three times. I want this shared flow written once so each test states only what is unique to it: its list, its rights name, its item, its result form, its node path and its assertions. Adding further print tests should then be cheap, and the tests should stay easy to keep consistent.

Both tests currently do the same steps in the same order. They touch D so the account set exists, log in as admin and load an XML list from the server ("QuerysList" or "报表列表"). They append an item to the document element's InnerXml, save the list, then grant PR01 view rights with SaveNameCredence under "查询" or "报表". After that they log in as D, select the node and open a Dialogs handler on the result form that calls PrintResult and closes the form. Each test clicks buttonShow_Click, reads the PDF text since the start time under the item's title, and restores the saved list in a finally block. Only the list name, rights name, item XML, form name, node path and assertions differ.

I plan to pull this into one static helper that takes the list name, the rights name, the item XML, the result form type name and the node path as params, and returns the PDF text. The title used for the credence entry and for Printer.PdfText has to match the item's 名称/标题. In both tests that title is also the last element of the node path, so the helper can take it from node[node.Length - 1]. That lets me drop the QueryTitle and ReportTitle constants. The cost is that the title appears three times inside each test, twice in the item XML (名称 and 标题) and once as the last node segment. Keeping them in step is up to the caller, which is acceptable in test code. A separate title parameter would remove that duplication but lengthen every call. Since the node path has to end in the title anyway, passing it again would be redundant.

The other repeated piece is the FROM clause, "[基本信息] B inner join [职员信息] S on S.[ID] = B.[ID]". It appears in the query's sql, the report's FROM element and its 合计查询, so it becomes a single shared constant. The report XML still needs the paging elements (页大小='50', SELECT, ORDER) and the query still needs 查询条件 and 合计字段. Those stay written inline at the call site.

The restore in finally has to keep the original list text (sOld) from before the change. It should still run if the credence call, the login or the printing throws, so the try block wraps everything after the save. The first SaveXmlToServer stays outside the try, as it is now, so a failed save is not followed by a pointless restore. The helper leaves the rights entry in place afterward, same as before. I am not adding cleanup for it, because the current tests do not do that either.

The assertions stay with the tests. The query test checks that "PR02" appears. The report test checks "PR02" and the "【合计】 人数：" summary line, which shows that the 合计查询 result reaches the printed page. Returning the text, instead of passing expectations into the helper, keeps each test's checks readable where they are.

No product code changes, and the behaviour under test stays the same. What the tests still pin down is that 打印 on FormQueryResult and on FormQueryPageResult each produce a PDF titled after the item. For the query that PDF must contain the employee rows, and for the report it must contain the rows plus the totals line. The comment above the helper should say that it expects the list item to be visible to PR01 and that the print uses a template built from the result columns.